In the purchase plan screen, the wrong grid gets focus after a save or a move. It should be the top grid when the entry level is the "nothing selected" level, and otherwise the detail grid. Today the check looks at the wrong level, so users land in the wrong grid.

Three places decide between bListDonneeT and bListDonnee by comparing _Gestionliste.NiveauSaisie with ElementDeSaisie.pa. These are _Sauvegarde, where it records which grid had focus, and two handlers that set ActiveMove and then call bListDonneeT.Focus() and EditPremiereCase(). Tying the top grid to the `pa` level seems wrong. The top grid should probably be the target when no more specific entry level is active, which is ElementDeSaisie.Rien. When the level is `pa`, the user is probably working in the detail list. So I switch all three comparisons to Rien and keep the else branches as they are.

All three checks have to change together. If _Sauvegarde saved focus from one grid and the move handlers restored it into the other, the two would get out of step. I still need to check how NiveauSaisie moves between Rien and `pa`, and whether any other ElementDeSaisie value should also route to bListDonneeT. A test should pin down both cases. At level Rien, saving records bListDonneeT's focus state and moving focuses bListDonneeT with its first cell in edit. At level `pa`, both go to bListDonnee.